The tree, graph and geometry code in KnihovnaTrid and Grafy carries redundant casts and some dead code. Node children are cast to the node type they already have, int-to-double casts are spelled out, and one vector is computed and never used. I want these removed so the code reads clearly, with no change in behaviour.

In the BVS code, walking down while searching for the insertion point, and finding the replacement node on delete, both assign `LevySyn` or `PravySyn` with `as UzelBvs<T>`. Those properties probably already return the node type, so each `as` is a no-op that only adds noise. The same pattern appears in the AVL code on `Otec` and on the children. I drop the casts and leave the navigation logic alone.

Dropping them only compiles if the members really are typed as the concrete node. Some other change may have to make them so, for instance through a generic node base. I still need to check the base types. If a property were only base-typed, removing `as` would also change a silent null into a compile error, and that is acceptable here. Explicit `(double)` casts go too where C# widens implicitly. Dividing by `(double)priblizeni` is the one place to check. If `priblizeni` were an int while `polohaKurzoru.X` is also an int, removing the cast would turn the division into integer division. Tests should pin down that insertion order, deletion with two children, and AVL rebalancing all still give the same trees.